Callers across the project refer to executor-mode values by names the executor-mode enum does not define, such as Fixed, Users, Proposer, Mixed, All and Manual, including some Chinese ones. Those references do not compile. Each of these names should resolve to the existing mode it means, without changing any stored numeric value.

The enum in velleno.Model ends with AssignByFields = 5, and its members include Assigned, AssignByPrev, AssignByPrevInAssigned and AllButAssigned. Calling code uses other spellings for these same modes, so it cannot compile. Executor settings are saved as XML and the enum carries numeric values, so probably anything persisted relies on those numbers. Renaming the members or adding new distinct values would break that data. The least disruptive fix is to add alias members that are set equal to the existing ones. For example, Fixed, Users and Dynamic become Assigned; Proposer and Any become AssignByPrev; Mixed becomes AssignByPrevInAssigned; All and Finish become AllButAssigned; and Manual becomes AssignByFields.

The same aliasing pattern is being applied to the sibling enums, so I stay consistent with them. There are two edge cases. Enum.ToString and XML serialization on a duplicated value may emit an alias rather than the canonical name, so I still need to check how ExecutorMode is written out. A switch statement cannot have both an alias and its original as case labels. Tests should pin each alias to its target's integer value and confirm that existing numbers are unchanged.